When I have no hearts and choose to pay gems to start a battle, the game always resumes from my last stage, even when I chose to start from stage 1. Paying gems should honour the stage choice just as paying with a heart does. Separately, the ad-charge timer and first-watched flag are reset even when no ad was actually watched.

Today `onBattle(_isFromLastStage)` with no hearts sets `isForBattle` and shows the gem-pay popup. But the `_isFromLastStage` argument is dropped at that point. When the payment confirms, the handler calls `GM.startBattle(true)`, so a player who asked to start from stage 1 ends up on their last stage anyway. I'll store the choice in a new field, `isForBattleFromLastStage`, when the popup opens and pass that to `startBattle`. I'll also clear `isForBattle` once it has been handled. Otherwise a later gem payment for something else would take the battle path again, since the flag stays set.

In the ad coroutine, `GM.initLastAdChargeTime()` and `player.isVideoAdFirstWatched = true` run whether or not `didWatchAds` is true. That resets the cooldown and marks the first watch even when the ad failed or was skipped. I'll move both calls inside the `didWatchAds` branch and leave `saveEtc` where it is.

A test should set `lastStage`, pay gems via `onBattle false`, and check that the monster level is 1. The `onBattle true` case should still land on the later stage.